Two annoyances need fixing. Switching the interface language restarts the app, and that restart still pops the "确定关闭软件？" close confirmation even though the user already agreed to the restart. On Linux under Mono, the Help button does not open the help document at all. Both should just work.

MainForm_FormClosing always asks "确定关闭软件？" and cancels the close unless the answer is OK. A language switch closes the form on purpose and sets _isLangReStart after the user has already agreed, so the second question is redundant. If the user answers it with anything but OK, the restart is probably blocked. I check _isLangReStart first so the prompt is skipped in that case. Ordinary closes still get the question, and cancelling still keeps the parameter zip open. I still need to confirm that the flag is set before Close is called.

The help handler calls Process.Start on the document path. Mono does not launch the default program for a document, so nothing opens. I route both branches, zh-CHS and English, through Utility.OpenDocument. On Unix it hands the path, with backslashes turned into slashes, to xdg-open. Elsewhere it keeps calling Process.Start. The File.Exists guards stay as they are. A test should pin down two things: a language restart closes without a prompt, and Help opens the right file on each platform.